Purchase-invoice integration with Syn should be able to get, in one go, the distinct materials behind the items of the invoices being sent, just as the sales and other-note integrations can. Each invoice should also be reachable directly in the join projection, not only through the nested row.

Today the entry-invoice query joins invoice items to NaturezasMateriais and projects an anonymous object holding the earlier row `x` and `naturezas`. The invoice is only reachable as `x.notaCompra`, one level down, which makes later stages of the chain awkward. I'll add `x.notaCompra` as its own member next to `x`, so the nested path keeps working and the invoice can also be read directly. The sibling PDV and other-note services are getting the same kind of local product lookup, so this service should match them rather than rely on a shared product search.

The lookup I want takes a list of invoice codes, joins NotaCompraItens to Materiais on CodigoMaterial, filters by CodigoEntrada with `Contains`, and returns distinct materials. `Distinct` matters because several items, or several invoices, can point at the same material. An empty code list should simply return nothing. A test should check three things: only materials of the listed invoices come back, a shared material appears once, and the existing projection still filters and groups the same way. Who calls the helper still needs a look.